In interactive mode, three messages now show up with an extra blank line before them in the dialog. These are the EPA 1989 "no suspect outliers, Dixon's/Rosner's will not be run" message and the two "Normality test failed on raw and ln(x) data" messages for Rosner's and Dixon's tests. The spacing breaks up the output and looks inconsistent. These messages should appear in the dialog like ordinary status lines and still go to the batch log. Batch-mode behaviour should not change.

All three Log.log calls choose their priority with the same ternary on Program.bBatchMode. In batch mode they use Log.LogPriority.d_alsoBatchLog. Interactively they use e_dialogAndBatchLogWithBlankLineBeforeDialog, and going by its name that puts a blank line in the dialog before the text. That blank line is the formatting problem. These are routine "test skipped" outcomes. They are not section starts and should not be set apart like one.

The fix is to keep the batch branch as it is and change only the interactive branch to f_alsoBatchLogOrDialog. By its name, that priority should still reach the batch log and the dialog, just without the extra spacing. I am keeping the ternary rather than dropping it. The batch branch is deliberate, and merging the two risks changing what batch users see. I still need to check LoggerClass to be sure f_alsoBatchLogOrDialog really shows in the dialog when not in batch mode. If it only logs, these messages would quietly vanish for interactive users. That would be worse than the spacing, because the EPA message explains why Outliers.bNoSuspectedOutliers is set, and the normality messages explain why an empty DataStore comes back.

There are probably other call sites that use e_dialogAndBatchLogWithBlankLineBeforeDialog in the same way, and they are worth a look for consistency. A test should run each of the three paths interactively and confirm the message text appears in the dialog with no blank line before it. It should run them in batch mode and confirm the batch-log output is unchanged. The early return of an empty DataStore in the Rosner's and Dixon's paths should stay the same.